Platform checks across the app compare Device.RuntimePlatform against hand-typed strings such as "iOS" and "Android". A typo in one of these would silently break a platform-specific layout tweak. The checks should use the framework's own platform names so they stay consistent and are compile-checked.

In this events page, both places that run after primaVisita is reset compare Xamarin.Forms.Device.RuntimePlatform with the literal "iOS" and then set SegmentControl.HeightRequest to 40. The behaviour is correct today, but the literal is duplicated across many files. Some of them use == and some use .Equals, and all of them rely on the exact spelling and casing matching what Xamarin reports. I am replacing the literal with Xamarin.Forms.Device.iOS, keeping the fully qualified name this file already uses. Xamarin.Forms.Device.iOS is the constant Xamarin itself defines for that value, so the comparison is unchanged at runtime and a misspelling becomes a compile error.

The same substitution has to go into every other file that makes platform checks. That covers the utility helpers for backgrounds and fonts, the staff list, the registration pages, the popup and the maps launcher, with Device.Android where the check is for "Android". Any remaining literals still need a search. There is nothing new to test. A UI check should confirm the segment control is still 40 high on iOS and untouched elsewhere.